The filter that splits doctor appointments into those still open within their consultation duration and those already past judges appointments on later days by their time of day alone. A future appointment whose end time is earlier than the current time gets listed as past instead of open. Appointments should be classified by date first, and by time only on the current day.

When `openedWithinDuration` is true, the query keeps rows where `AppointmentDate >= today` and the first interval's `StartHour` plus `ChosenDoctorConsultationType.Duration` is at least `now`. The else branch keeps rows where the date is before today or that computed end is before `now`. The time condition applies to every date, not only today. `StartHour` probably carries only a time-of-day meaning, so an appointment tomorrow at 09:00 checked at 15:00 fails the open filter and passes the past filter.

I'll restructure both predicates around the date. Open means a date after today, or today with an end at or after `now`. Past means a date before today, or today with an end before `now`. The two filters then split the set cleanly. I'm keeping `DbFunctions.AddMinutes` so the query still translates to SQL. Adding the appointment date to the start hour to build a full timestamp would be another option, but it is harder to express in LINQ to Entities. Consultations that run past midnight still won't be handled, and a missing first interval stays as it is. Tests should cover a future-day appointment whose end time is earlier than now (it must be open), a past-day one (past), and a today appointment on each side of `now`.